In the templates view, when an event is selected in one template and the user then switches to another template, Edit must act on an event in the newly shown template, never on the old, now-hidden selection. Otherwise the user silently changes an event they cannot see. This needs a regression test that pins the behaviour down.

The existing event test in this test class only works inside one template: it adds, repeats, edits, moves and deletes events and checks the event strings that `events(t)` returns. Nothing covers what `editEventBttn_Click` does after `selectedTemplateId` changes while a panel from the previous template is still selected. I need to confirm how `TemplatesView` handles that switch, probably by clearing or replacing the selected event. I am not changing production code here, only pinning the behaviour. If the handler kept the stale selection, the edit would rename an event in `t` instead.

For the setup, I create a second template, `other`, before the view opens. Through `DB.addScheduleTemplateEvent` I give it one event at 8 hours, using the same sequence, no trigger (-1) and the zone. After the existing delete step I click the 555 panel in `t`, set `selectedTemplateId` to `other`, and drive the edit dialog to rename the event. The assertion is that the single event of `other` now reads "480|" + n + "o|" + seq + "||" + zone. That proves the edit landed on the visible template's event and that its time, sequence and zone are kept.